When the Photon connection drops while a player sits in the lobby, nothing happens until they press a button. Only then do they get a generic "No internet connection." popup, and they stay stuck in LobbyScene. A drop in the lobby should be noticed right away. The player should be told the connection is lost and sent back to log in, so a fresh login restores a working lobby.

Right now a lobby disconnect is only noticed lazily. The old test disconnects `photonClient`, waits, calls `OnClickNewGame`, and then expects "No internet connection." while the level is still "LobbyScene". The player has no way to recover except quitting. I want the lobby to react to the disconnect itself: within about a second, show "Connection lost. Please log in again.", and when the popup's button 0 is pressed, return to login. There, `AuthenticationCore RunLoginWithPlayFab` can reconnect. The disconnect-handling code probably lives in the lobby or multiplayer layer, and I still need to find the exact hook.

The test should pin down three things. The message appears after only a wait, with no click. Dismissing it lets a re-login succeed. After re-login the original behaviour comes back, so with zero tickets `OnClickNewGame` shows "You have no more tickets." A related edge case is leaving the app during the challenge loading screen. There the test expects "Disconnected from server." and then a working classic game afterwards, so the lobby-drop handling must not break that recovery path.